The elevated helper launcher in the search updater breaks arguments apart. An argument that ends in a backslash, such as a folder path like C:\Manuals\, reaches the helper merged with the next argument, because the backslash escapes the closing quote. Each argument should arrive exactly as given. The started process should also be released once it has exited, not left open.

Right now RunAsAdmin wraps each argument in double quotes and escapes inner double quotes as \". It leaves backslashes alone. Under Windows command-line parsing, a run of backslashes directly before a quote is read as escapes. So a trailing backslash turns the closing quote into a literal quote, and "C:\Manuals\" "/d" probably comes through as one mangled argument. The same trouble hits backslashes just before an embedded quote. The fix is to follow the standard rules: double any backslashes that come right before an inner quote and escape that quote, then double any trailing backslashes so the closing quote still ends the argument. Two regex replacements do this compactly, and I'll apply the same quoting where the other launcher passes its single argument through to srchupdt.exe, so a value with spaces stays whole. A null argument still becomes "".

The Process from Process.Start is never disposed, so I'll wrap it in a using block and keep the WaitForExit and exit-code read inside it. A test should run a helper that echoes the arguments it gets, one per line, and confirm that @"C:\Manuals\" and "/d" come back separately and unchanged, with exit code 0.